In the SQL constraint tests, the constant that holds the schema and seed statements is named `Items`, which reads as if it were a list of rows. It actually creates table `c` with its constraints and inserts one row. Other test classes have the same problem. Each fixture's setup script should have a name that says what it is, so a reader of `new FileDb(...)` can tell at a glance that it receives the database's setup script.

`ConstraintTests` keeps a private const string called `Items`. It holds a CREATE TABLE for `c`, with a NOT NULL name, a CHECK on age, a UNIQUE code, defaults, a stored and a virtual generated column and a named CHECK, followed by one INSERT of 'ann'. Two tests pass it to `new FileDb(...)`: `DefaultsAndGeneratedColumnsFillTheRow` and `ViolationIsRefusedAndChangesNothing`. The name `Items` hints at data, but the string is really a setup script. `MaintenanceTests` has the same mismatch with `Rows`, and I am renaming that one to `Setup` at the same time, so the test classes share one convention.

I am choosing the plain name `Setup` over something tied to this fixture, such as a name for the constrained table. The constant is private to the class, and every `FileDb` construction here takes exactly one such script. A short, uniform name says what role the string plays without repeating what its contents already say. Renaming the tests or splitting the string are options, but neither helps readability here, and both would only add churn.

This is a rename only. The SQL text stays byte-for-byte the same, and so do the expected strings, such as "2|x|True|8|BO" and the duplicate primary key message. Both call sites in this class have to switch to the new name. Because the constant is private, nothing outside the class should refer to it, though a quick search for `Items` is worth doing. No new test is needed. The existing tests should pass unchanged, which confirms that behaviour is untouched.